Stock groups (the GRP_ tables such as GRP_ADRES) can be added and read through the service, but an existing group cannot be edited. Changing a group's name or other details currently means going around the service. The service should accept the same group payload used for adding, find the record of the named group type by its code, and save the new field values. The record's ID, code and place in the group tree (parent stamp, level, position, creation stamp) must not change. An empty or unknown group name, or a code with no record, should give a clear error.

The service already handles groups generically. A group type is picked at run time from the GrupAdi carried in GrupEkleDTO, by swapping the name into GRP_ADRES's assembly-qualified type name. Lookups go through GetByKod<T>, and each group type has its own non-public IAdoGenericRepotisory<T> property. What is missing is an update path. Writing one method per group type would repeat the same logic many times, so I follow the same pattern. A public method checks GrupAdi and resolves the type, throwing a SETTING error when the name is empty and a General error when no type matches. It then invokes a private generic GrupUpdate<T> through MakeGenericMethod inside Task.Run.

Inside GrupUpdate<T>, I find the repository by scanning the instance's non-public properties for the one whose type is IAdoGenericRepotisory<T>. I load the record with GetByKod<T>(GRP.kod) and throw NOTFOUND, naming the type and the code, when it is null. I then copy the DTO onto the record with the mapper's Map.

Map copies every public property the two types share by name and type, including nulls and defaults. That would overwrite the identity and tree fields. To protect them, I capture ID, kod, baglidamga, seviye, konum and kayitdamga in a tuple before mapping and assign them back afterwards. I considered MapChanged, but it builds a fresh destination rather than filling the loaded entity. Restoring the protected fields explicitly makes it clear what is kept. Finally I return UpdateAsync(Grup).Result.

The Ralvaro.Core.UnitOfWork, Ralvaro.Core.Utilities and Ralvaro.Repository.UnitOfWork usings look unused in this file now, so I drop them. The build will confirm that. I also still need to check that every group type has a matching repository property, because First throws otherwise.

Tests should cover several cases:
- An update changes ordinary fields.
- An update leaves the six protected fields exactly as they were stored, even when the DTO carries different values for them.
- An empty GrupAdi raises an error.
- An unknown group name raises an error.
- A missing code raises NOTFOUND.